Several test classes each carry their own copy of the same four-step setup: open the test database, create the main window if none exists yet, make a new user, and switch all of that user's rights on. One test repeats these steps inline. The copies drift in formatting and must be kept in step by hand. If the setup ever changes, every copy has to be found and edited. I want one shared way for tests to get "database open, main form present, user with all rights". It should be used everywhere these steps now appear, and no test should change what it does.

In this test class a private static Open() calls CTestDatabase.Open(). It then constructs a CfrmMain if CCommon.MainForm is null, since the forms report to the main window. Last, it puts a fresh CUserInfo with SetRights(true) into CCommon.UserInfo. Five tests call it first: the QuickScreen rent card, case receipts, CAS product list, cheque maturity warning and black-listed cheque account tests. Other test classes have a private Open() with the same body, and one currency-prices test writes the four lines inline. The need is only the duplication. The behaviour is right, but it lives in too many places.

CTestDatabase already owns opening the test database, so I'm putting a public static OpenAsSa() there. It calls Open() and then does the main-form and user steps. Tests that need only a bare database can still call Open() and are unaffected. I thought about a shared base class for the tests instead. A static helper fits better because the classes are used only through static helpers and xUnit facts. It also lets classes whose Open() does more keep their own wrapper. In this file the private Open() does nothing beyond the four steps, so I delete it and have each test call CTestDatabase.OpenAsSa() directly. The scale/hand-terminal tests get the same treatment. The dialog-answering class and the one that loads system settings and seeds units keep their Open() and swap only the first four lines for the shared call. The currency-prices test swaps its inline lines for it too.

Order matters and has to stay the same. The database opens before CfrmMain is built, and the main form exists before the user rights are set. Later steps in some classes, such as CSystemSettings.Load() or clearing dialogs, must still run after that setup. The null check on MainForm has to stay so repeated tests reuse one main window and don't build a new one each time. The user is still replaced on every call, so a test that narrows rights can't leak that into the next one. I should check that none of the edited files loses a using directive it needs once CfrmMain and CUserInfo are no longer named there. Unused ones can stay.

This is a pure refactor, so the existing tests are the check. Every test that called a local Open() or the inline lines should pass unchanged. The black-listed cheque test is a good witness that rights and system settings still behave, since it saves and restores BlackListControlType on top of this setup.